The selectable value lists built from articles crash when an article has no value for the chosen property, for example an article with no supplier. Such articles should simply be left out, and the preset entries should still be merged into the list as intended.

Right now the query projects each article through property and calls Trim on the result. A null value, such as a missing supplier, throws as soon as the query runs. The query is also lazy. It is built, then seleccionableCollection.Clear() runs, and only afterwards is sorted enumerated to refill the list. By then the Union reads a collection that has already been emptied, so the preset entries are probably lost rather than merged. That contradicts the comment, which says the current entries are merged.

I'll make the trim null-conditional and drop nulls in the existing Where, next to the firstValue check. This keeps nulls out without a separate filter before the projection. I'll also add ToList so the query runs before the clear. Materializing is better than copying the collection by hand, and it avoids reading a collection that is being cleared and refilled. I'll update the comment to match.

Tests should cover these cases:
- An article with a null property value must not throw and must not appear in the list.
- Preset entries must survive next to article values.
- Case-insensitive merging must keep the entry met first.
- firstValue must stay on top, appear only once, and not be sorted.